The per-frame focus check on a part is hard to read: it hides the "only in play mode" rule inside a placeholder screen point that happens to fail the visibility test. The rule should be stated plainly, with the same behaviour: a part is in focus only in play mode and only while the play camera shows it.

In `Update`, `screenPoint` comes from `CameraManager.Instance.playCamera.WorldToScreenPoint` only when `GameController.InPlayMode` is true. Otherwise it is set to `Vector3.back`, whose negative z makes `screenPoint.z > 0` fail, so `IsInFocus` ends up false. That is correct but indirect. A reader has to work out that `Vector3.back` is a sentinel that trips the z test. I want to always project the position and put `InPlayMode` first in the boolean that sets `IsInFocus`. That makes the intent explicit, and I can wrap the long condition across two lines.

One real difference is that the projection now runs even outside play mode. So `playCamera` probably needs to be non-null at those times, which still needs a look. The extra call per part each frame should be cheap. A test should check three things. Outside play mode `IsInFocus` is false wherever the part sits. In play mode it is true on screen, including exactly at 0 and at `Screen.width`/`Screen.height`. It is false behind the camera or off screen.